Restoring an already-owned unlimited-hints purchase from the main menu does not grant unlimited hints. The grant assumes an in-game hint menu object exists, and the main menu has none. Restoring there should unlock hints, set the unlimited total, and persist it.

The grant path in controllerMenu sets initializeHints.hintUnlock and hintTotal to 1000000000, then calls SaveLoad.Load(). Next it does GameObject.Find("hintMenus(Clone)") and triggers "inf" on that object's "bulb" Animator, and after that it sets the unlock and total again. On the main menu, Find returns null, so the chained call throws. Nothing after that point runs, which probably includes whatever writes savedPersist.gd. The purchase is marked restored, but the state that comes after the bulb call is never applied. The bulb animation is only cosmetic, so it should not block the grant.

The smallest fix is to null-check the Find result and skip the bulb trigger when no hint menu exists. I'll keep the existing lookup for scenes that have it. I could cache the object in a local, but a plain guard keeps the change narrow. The main-menu restore test should assert that hintUnlock is true, that hintTotal is 1000000000, and that the saved persist text contains hintUnlocked set to true.